When a document has more than one named destination, the saved file should list them in its name tree in sorted key order, whatever order they were added in. PDF readers look names up with the expectation that keys are sorted, so out-of-order entries can make a named destination hard to resolve. The round-trip test should also cover this ordering.

The round-trip test currently builds a single named destination, "second", which points at the second page. It only checks that "(second)" appears somewhere in the qdf output. With one key, ordering never comes into play. A name tree requires its keys in sorted order, and the test gives no assurance that the writer sorts them rather than keeping insertion order. I am adding a second destination, "first", which targets page one through a PdfPageDirectDestination. It goes into document.NamedDestinations after "second", so insertion order and sorted order disagree.

The assertion then becomes that "(first)" occurs in the qdf and that its first index comes before the first index of "(second)". That pins the order in the name tree without having to parse the /Names array. I also note that the assertion relies on neither string appearing earlier in the output, for example in an outline title. It is probably worth checking that the outline entries do not use those literals. The writer side probably needs to sort keys when it emits the tree, so I'll check how it orders them.